The method that appends a new message to the XML mail store uses opaque local names like elem, E1, E2, txt and txt2. It is hard to tell which node is the subject and which is the body, or how the saved shape maps to what gets read back. Please make this code self-explanatory so it is safer to maintain, without changing the file it writes.

Right now the method takes the document element and creates a Message element holding a Subject element and a Body element. It fills these with text nodes that start as the placeholders "mail" and "body", and then sets them to Subject and Body before it saves to Path. The logic is fine. The problem is that elem, E1, E2, txt and txt2 say nothing about their roles, so a reader has to trace the CreateElement calls to see that E1 is the subject. Mixing up txt and txt2 would quietly write the body into Subject.

I'm going with a rename only: messageElement, subjectElement, bodyElement, subjectText and bodyText. I'm keeping the declare-then-assign layout and the placeholder-then-overwrite sequence exactly as they are, so the output doesn't shift at all. Restructuring into helper methods or inline declarations would be tidier, but it widens the change for no behavioural gain. The existing comment tying the saved Mail > Message > Subject, Body shape to SetMessage stays. These are locals, so nothing outside the method should need updating, though I'll still build to confirm. A test should write a message and then assert that the saved file has Message with Subject and Body in that order, holding the given values. It should also check that reading it back gives the same Title and Message pair.